The order-invoice settings screen loads the wrong items. The SMS variable grid asks for the plain SMS set instead of the send-SMS set, and the invoice report-column editor opens under the generic invoice report type instead of the order-invoice one. Both should show what belongs to order invoices.

When the SMS variables grid is first loaded, olv.LoadDataSet is called with VariablesFillTypeEnum.SMS. I want the set meant for sending messages, which is probably VariablesFillTypeEnum.SendSMS, so I am changing that one argument. The change-tracking wrapper and the isSmsVariablesLoaded flag stay as they are. I still need to check that SendSMS exists and that the fill code handles it.

Likewise, the report-column dialog queries SelectByReportIDTemplateID with reportFilesEnum.factor and also sets f.reportType to factor. Both places should use factorOrder. If I fix only one, the dialog would list columns from one report type while saving them under another, so both must change together. A test should check that opening the dialog lists and saves columns under factorOrder for FACTOR_TYPE_ID. It should also check that the SMS grid shows the SendSMS variables without marking the form as changed.